Transfer event times are handed back in UTC, while the sync event log is also moving to local time. That leaves the two histories disagreeing for anyone reading them. Transfer events should show their stored time as the user's local time, and they should still be restamped correctly from the UTC text that is stored.

Right now the transfer event reader reads the Time column as a DateTime and calls DateTime.SpecifyKind to mark it Utc, so callers get a UTC value. The sync event reader is being changed to parse its UTC text with the invariant culture and AssumeUniversal, which should give a local-time result. Transfer events would then be the only events in UTC, and any display of the two side by side would show times hours apart. The UTC restamp is still needed because the stored text carries no kind. So I keep SpecifyKind and add a ToLocalTime call after it. A bare ToLocalTime on an Unspecified value would assume it is UTC and convert it. I also need to update the comment, which currently says callers should treat the value as UTC.

The transfer test should assert DateTimeKind.Local, and that the time formatted to the second matches DateTime.Now rather than its UTC form. Its name mentions UTC, so it should change too. The sync event test should gain the same Kind and formatted-time checks.